Across the codebase, one-sentence XML doc summaries are spread over three lines, with the summary tags on their own lines. This makes the files noisier and longer than they need to be. We want short summaries written on a single line, consistently in every file. Generated documentation must read the same.

In AbstractIAPItemComponent, the summaries on DisplayInShop and OnPurchased each hold one sentence, but they are laid out as an opening tag line, a text line and a closing tag line. The same pattern turns up in event classes like QuestStarted and PlayerShutdownEvent, in AnimalRecordRef, and in the building statemachine interfaces. So this is a style cleanup across the project, and this file is one part of it. I collapse each such summary onto one line and keep the wording exactly as it is.

The value and param tags are already single lines, so they stay as they are. Multi-sentence or long summaries elsewhere may need judgement about whether to collapse them. The XML content does not change, only whitespace, so the generated docs and the compiled code should come out identical. A test would at most check that the build still produces the same documentation output without new doc warnings. Behaviour such as OnPurchased staying abstract and DisplayInShop staying virtual is untouched.